After a run, the results screen shows no coin HUD, so the player never sees the coins from that run being counted up. The post-game results should show the coin HUD beneath them and tally the run's coins, so the reward is visible when the run ends.

Right now ShowPostGameFrame only shows PostGameFrame, and the coin HUD stays hidden on the results screen. The coin frame already exists and can be shown with the same generic Show call, so the simplest fix is to show CoinFrame first and then PostGameFrame, giving both from the one entry point. Every caller that ends a run then gets the same behaviour, and no caller has to remember to show the coin HUD as a second step. The order matters if Show stacks frames by call order: the coin HUD should sit under the results, and I'm going by that.

The count-up depends on what GameManager passes in coinsToAdd. It should be the undoubled CurrentCoins, with CoinFrame applying the multiplier doubling itself so it isn't doubled twice. I still need to check how CoinFrame reads coinsToAdd and whether it resets between runs. A test should end a run with and without the multiplier and check that the HUD shows and counts to the right total.